Device events in the detector components cannot keep the value the instrument reports. When an event is built from a USB or serial (RS) service item, its reading is lost, and an item that carries no value (off, invalid and the like) is not flagged. Events should hold the reported value as text, formatted the same on every locale, and be marked invalid when the item has no value.

Right now this event class keeps only its index, a valid flag and an isAutoEvent flag, with setValid to change validity. Nothing stores the reading itself, so event types built from service items, such as the state info events that take a USBServiceItem, have nowhere to put it. I want one private text field and protected setters, so each subclass does not format items its own way. The import of the serialisation services namespace goes away; the item types probably resolve without it, but I still need to check that this builds.

For a USB item I first check isValue. If it fails, I call setValid(false) and return, so the old value stays. Otherwise I take the string if one is present, then the int, then the double. Numbers are formatted with InvariantCulture so a double never gets a locale comma. The serial item has no such validity check: I take getStrData and fall back to getIntData. Tests should cover a no-value USB item turning the event invalid, a string winning over numbers, int and double formatting with a "." separator, and the RS fallback to the integer.